Some local variable names in the multi-variable array instrument do not say what the variables hold. In the IRequiredExtentReceiver height and width setters, the summed border and bevel size is called `borderBorder`. The header font refresh keeps the global text font in a variable called `textFontWrapperFont`. These names make the sizing and font code harder to read and review. The variables should get names that describe their contents, and the behaviour must stay exactly the same: the same extent arithmetic and the same fonts on every header cell.

The extent setters start from `this.ClientPosition`. If `InstrumentBorder.Enabled` is true, they take twice the border `Width`. They then add twice the `BevelWidth` for each of `BevelInnerStyle` and `BevelOuterStyle` that is not `bevelNone`. The total goes onto the requested height in SetHeight, or onto the requested width in SetWidth, and the rectangle is written back. The comment gives the example of width 2 with both bevels of 3, which comes to 16. The accumulator for all of this is called `borderBorder`. That name is unclear: it repeats a word and says nothing about the value being a total thickness across both sides.

In the header font routine, the caption line gets `GlobalProperties.HeaderCaptionFont`. `GlobalProperties.TextFont` is then read once into `textFontWrapperFont` and assigned to line 1 and to seven header cells. The word "Wrapper" hints at some wrapper type, but the value is a plain `Font` taken from the global properties. The comment above it says the header uses global fonts and not the instrument's custom fonts, so a name that says "global text font" fits that intent.

I'm going with `borderThickness` for the accumulator and `globalTextFont` for the font local. I thought about pulling the duplicated border sum out of SetHeight and SetWidth into a shared helper, since the code plainly invites it. I'm not doing that here. The request is about readability through naming, and the SetWidth comment already points back to SetHeight for the shared logic. A helper would also change the shape of the explicit interface implementations, which reviewers would then have to check separately. A rename keeps the logic identical and easy to confirm.

There are few edge cases, because nothing semantic changes. I still need to rename every use in both methods: the declaration, the first assignment, both bevel increments, and the final addition to `value`. If I miss one, the build breaks. If a leftover name happens to resolve to some other symbol, the behaviour changes silently. The new names must not shadow any field or property of the class. I should probably search the class for an existing `borderThickness` or `globalTextFont` member before settling on them. The font local is read only once, so every cell keeps receiving the same instance, just as now.

Nothing else has to change. Both identifiers are method locals, so no callers, serialization or designer code can refer to them. The comments describing the border sum stay valid as they are.

Tests can pin the behaviour through the interface. With the border disabled, SetHeight and SetWidth should set the extent to exactly the requested value. With border width 2 and both bevels at 3, the extra should be 16. With one bevel set to `bevelNone`, the extra should be 10. After the font refresh, line 1 and each header cell should hold the global text font, and line 0 should hold the caption font. These tests should pass unchanged before and after the rename.